The action provider files in Galmelio.PM carry using directives for namespaces they no longer reference, including ChoETL, Core.Resources, DataValues and ObjectStorage managers. This clutters the headers and hides real dependencies. Tidy the imports so only needed namespaces remain, with behaviour unchanged.

This action provider in Galmelio.PM.Providers.ActionProviders imports ChoETL, Unibase.Platform.Core.Resources, Unibase.Platform.DataValues and Unibase.Storage.ObjectStorage.Managers, but as far as I can tell nothing in the file uses any type from them. They are probably left over from earlier code, and they suggest dependencies that no longer exist. Sibling providers have the same kind of leftovers, for example the email, OAuth, Redis and Galmelio.CRM.Auth imports, so I am cleaning those up at the same time.

I only drop a directive after checking that no identifier or extension method in the file resolves through it. Extension methods are the risky case, because removing a namespace that supplies one, such as something LINQ-like from ChoETL, would break compilation only at that call site. So I keep System.Linq, the Forms namespaces and the Data namespaces. A successful build is the test. Runtime behaviour stays the same because only using directives change. Whether the ChoETL package reference can also be dropped from the project still needs a separate check.